BridgeManifestReader carries a helper that lists a manifest's tool, prompt and skill names, along with a names record that exists only to carry that result. It is probably used only by tests now. It duplicates what Check already returns and keeps an extra public type around. Drop it so that callers read names from the checked manifest directly.

Today ListNames runs Check on the JSON. When Check yields a manifest, it projects the names of Tools, Prompts and Skills into a BridgeManifestNames record. Otherwise it returns three empty lists. That empty result hides the difference between an invalid manifest and a valid one that serves nothing. The projection is a one-liner that any caller can write against BridgeManifest, which already exposes Tools, Prompts and Skills with their Name. The remaining callers I know of are tests, so I'll remove both the method and the record rather than keep a second, lossy view of the manifest. I still need to search the project for other uses of ListNames and BridgeManifestNames before deleting them.

The tests have to move to Check(...).Manifest! and select names themselves. For example, they should assert that the sample serves get_issue, create_issue and search, that triage_issue is the single prompt, and that the last tool of a capped OpenAPI draft is op63. The old assertion that "{" yields no tools goes away. Invalid input is better covered through Check's Error, which the theory tests probably already exercise.